When a trace is recorded and the user clicks a cell in a report section, the click does not reliably end up in the trace as a selection. Replaying such a trace can then apply the next action, such as inserting custom text from the cell's context menu, to the wrong place, and the replayed report differs from the recorded one. Every way of selecting a cell should be recorded. The trace test should also exercise a real click on a cell, not a programmatic range selection that bypasses the path users actually take.

The trace test builds a report with two inserted sections and then selects the first cell of the second section by calling GridControl1.Selections.SelectRange directly. It takes the context menu from the grid control itself. That drives the grid's selection-changed handler. There, RDGrid records the selection only near the end, after the "user comes from a selection" handling, after CreateSelection, and only if e.Range is not empty. A user's click does not take that route. It goes through the cell's own select event, ProcessCellSelectedEvent, which records nothing. So the test passes while real clicks produce traces that replay wrongly. Also, any early exit in the handler between its start and the old recording point would probably skip recording. That still needs a look.

In RDGrid, I move the recording in the selection-changed handler up to just after the SuppressEvents check. That way every non-suppressed range change is captured before the later branching, and I add a null check on e.Range, since the recording now runs before the code that already dereferenced it. In ProcessCellSelectedEvent I record the cell as a one-cell selection, using the top and left of iCell.GetCoordinates for both corners, guarded by RecordTrace and a non-null pBlock. If a click raises both events, the same selection may be recorded twice. I assume replaying a repeated selection is harmless, but I should confirm it in the replay output.

The test has to take the user's path, so it must not call SelectRange. I find the cell's content control by its name, pctContent, under the second section's grid. Because the search walks depth-first, this is probably the first cell's control. I raise OnMouseDown on it through reflection, because that method is protected, with a left click at a small offset inside the control. The context menu then comes from MainDocument.CurrentSelection rather than GridControl1, so it reflects whatever selection the click produced. To support this, I replace the recursive Grid(control, block) lookup with a general AllControls enumeration, and Grid(block) now starts from the open RDfMain form itself. This removes the lMain local and lets the same helper find pctContent.

The test should confirm that the recorded trace contains the selection from the click. It should also confirm that replaying it on a new report yields an identical result, with the custom text landing in the first cell of the second section. If the click is not recorded, the replay diverges and the difference check fails. Using First rather than FirstOrDefault makes a missing grid or content control fail loudly instead of returning nothing.